Logging in has several rough edges. On a machine where the user name carries no domain, as under Mono, Windows-mode login (and creating that user) fails, because the code expects a "DOMAIN\USER" name; such an account should count as belonging to this computer's domain. A wrong password just reselects the text box with no message, so the user can't tell what went wrong. Saving the last user name fails when the per-user Configuration registry key does not exist yet. Closing the login window should mean nobody is logged in, the same as Cancel.

Today the Windows login ID and domain are both cut out of My.User.Name around its last backslash. The ID part copes with no backslash, since LastIndexOf gives -1 and Mid from position 1 returns the whole name. The domain part calls Mid with a length of -1, which raises an error. This happens in SecurityTest, in the create-user path for SecurityMode 2, and the same expression appears in the user-properties and change-security-mode forms. I want one helper in the security support module. It returns the part before the backslash when there is one. Otherwise it returns Environment.UserDomainName, which for a local account is the computer's name as Windows gives it. Every call site then uses the helper, and I also update the change-security-mode comment that describes the old error path. I keep the ID extraction as it is, because it already works without a backslash.

Remembering the last user opens the Configuration subkey with OpenSubKey. That returns Nothing when the key is missing, so SetValue throws on a first run. CreateSubKey opens the key if it exists or creates it, and either way it is writable, matching how the parent SMS key is already obtained.

TryLogin returns the form's DialogResult as it is. Closing the window can leave a value other than Yes or No, and a caller might handle that in a way nobody intended. I collapse everything that is not Yes to No. In the password check, the branch where the password fails only refocuses and selects the text, so I show a plain message first.

Tests should cover these cases. A name with no backslash yields the environment's domain. "DOM\abc" still yields "DOM". Saving the last user works when Configuration is absent. Closing the window makes TryLogin return No.